The GameKit.Utilities wrapper classes in the interop assembly, starting with Arrays, have never been wired to the native class. Their class pointer, field pointers and method pointers are all left at zero. Every generic helper also has a zero per-type method pointer. As a result, calling AddUnique, FastReferenceRemove, FastIndexRemove or either Shuffle overload, or reading the static _random field, cannot reach the native implementation. These wrappers should resolve their native class and members on first use, and each generic call should get a method instantiated for its type arguments, so the helpers work from managed code.

Right now Arrays declares readonly pointer fields: NativeFieldInfoPtr__random and one NativeMethodInfoPtr per method. Nothing ever assigns them. There is no class pointer field either, so nothing identifies the native GameKit.Utilities Arrays class. The nested MethodInfoStoreGeneric_* classes each expose a static Pointer that is only declared, so for any T it stays zero. Whatever body consumes these values hands a null method or field handle to the runtime. The doc comment on the static field accessor says a zero pointer reads as null, so _random comes back as null. The generic calls have no valid method at all.

The fix has two parts. First, Arrays needs a static constructor. It looks up the native class through IL2CPP.GetIl2CppClass with "GameKit.Utilities.dll", "GameKit.Utilities" and "Arrays", runs il2cpp_runtime_class_init on it, and then fills every pointer field. No metadata tokens are known for this class, so I can't bind members by token. I bind by name instead: GetIl2CppField for "_random", and GetIl2CppMethod for each method with the generic flag, return type and parameter type names. All five Arrays methods are generic, so each call passes true. I'll leave a short comment in the constructor explaining why binding is by name.

The overloads are the part that needs care. Shuffle exists twice, once taking "T[]" and once taking "System.Collections.Generic.List<T>". The parameter type strings are the only thing that separates them, so they must match the native signatures exactly. The same goes for FastReferenceRemove, whose second parameter is "System.Object", and FastIndexRemove, whose second parameter is "System.Int32". A wrong string probably yields a zero pointer again, or the wrong overload, so I want those names checked against the native class.

Second, each generic store gets a static initializer for Pointer. The initializer wraps the open method with il2cpp_method_get_object and the class pointer, calls MakeGenericMethod with the Il2CppSystem.Type for T taken from Il2CppClassPointerStore<T>.NativeClassPtr, and converts the result back with il2cpp_method_get_from_reflection. Because the initializer lives in the generic nested class, the runtime runs it once per distinct T, which is exactly the caching we want. The other option is to instantiate inside every method body on each call. That repeats reflection work on every call and spreads the same code through each method, so I prefer the per-type static field. Reading Arrays.NativeMethodInfoPtr_* from the nested initializer triggers the Arrays static constructor before it, so the ordering holds. If T has no registered class pointer, the type lookup probably fails, and that failure will surface as a type initialization error for that store.

The same pattern applies to the sibling utility classes in GameKit.Utilities. DictionaryFN's two-argument generic store needs both TKey and TValue in the type array, and its last parameter is the by-ref type "TValue&". Objects and Enums mix generic and non-generic methods, so the generic flag is false for IsDestroyed and the Enum comparison methods. Floats also binds a "_random" field. Each of these gets its own class pointer field and static constructor, and the remaining wrappers in the assembly still need a look for the same gap.

Tests should call AddUnique<T> with a managed reference type and check that it returns true on the first add and false on a duplicate. They should call both Shuffle overloads and confirm the element set is unchanged, and they should read _random and expect a non-null value. Calling one generic method with two different T types pins down the per-type caching. Checking that NativeClassPtr and each method pointer are nonzero after first access catches name-string mismatches early.